The camera classes carry leftover extension points and state that nothing uses: the orbiting camera exposes protected fields and a virtual LateUpdate that no subclass needs, seeds its look-at point in Init redundantly, and the base keeps an unused preview reference. Tighten them so the real contract is clear.

CameraRotativa today overrides Init only to set mCentro to the target's position, but CameraController always calls Reiniciar before activating this mode, and Reiniciar is where the centre is set up (probably worth a quick check), so the Init seed is dead work. I drop the override and note the Reiniciar dependency in the comment beside mCentro. mAlturaExtra, mDistanciaExtra, mDistanciaObjetivo and LateUpdate are protected/virtual, suggesting subclassing I don't expect to exist; I make them private and non-virtual and keep mAngulo protected. I could keep the hooks "just in case", but they imply a contract I'm not maintaining.

In CameraBase, mPuntoPreview is stored by Init and apparently never read; I remove the field but leave the puntoPreview parameter so callers keep compiling. The mNumpisos doc comment also gets reworded to describe it as the floors of the tower the camera follows. Before finishing I must search for subclasses of CameraRotativa and uses of mPuntoPreview. A test should confirm activating the rotating mode still centres on the target after Reiniciar.